The animation controller's comments say a 3-D character falls back to fidgeting once its clip ends, but no fidget animation ever plays. The controller only keeps a private fidgeting flag that nothing acts on. The comments should describe what really happens, and the meaningless state should go, so maintainers aren't misled.

Right now the private `fidgeting` flag is cleared when a clip starts. `TurnOnFidget` sets it to `!isPlaying` on every render. Nothing else uses it: no fidget clip is chosen, and `clipFrame` and `isPlaying` don't change. The visible behaviour is that the character holds the clip's last frame. The class summary and the `TurnOnFidget` comment claim otherwise. One option is to make the flag mean something by playing a fidget clip when a clip ends. That would be new behaviour that needs its own clip data, and this task is only about matching the code to what it does today. So I'll drop the field and both writes to it, and rewrite the two comments.

`TurnOnFidget` has to stay public with its `clipId` parameter, because callers invoke it on every render. It becomes an empty body. A test should pin that a clip still stops on its last frame. It should also pin that calling `TurnOnFidget` before or after the clip ends leaves `isPlaying` and `clipFrame` unchanged.